The doc comments in the shared Common code (Version, FileUtils) and in the SDK's GameRecord save class are written in Chinese. Contributors who don't read Chinese can't follow them. Please translate them into English while keeping each comment's meaning exact, so the whole team can maintain this code.

In Version there are two summaries. GetAndroidAppVersion's says it returns the current app version from Application.version, for example "1.2.3". GetVersionNum's says a version becomes a comparable integer with three digits per part, so "1.2.3" gives 1002003, that null means the current app version, and that non-numeric parts count as 0. I'm only changing comment text, not code, so the method bodies stay as they are.

The risk is losing detail in translation, so I'll carry over every fact: the worked example 1002003, the null fallback and the zero-for-non-numeric rule. The same pass covers FileUtils.WriteAllText, whose comment must keep the persistentDataPath base and the folder creation. It also covers GameRecord's comments on the save-file layout, Load() and the temp-file write. Other files with Chinese comments probably need the same treatment. A compile check is enough, since behaviour can't change.